The Revive button on the revive panel does nothing when tapped. It has no click listener, and its handler is empty. Players who die should be able to watch a rewarded ad to revive. The game should also stay paused while the ad plays.

Right now RevivePanel looks up reviveBtn in its setup but never subscribes anything to its onClick, and ReviveBtnClick has an empty body. The revive flow is therefore dead. The ad result handler (ReviveCallBack) is already there, but nothing reaches it. The same gap exists on the end panel and the shop: buttons are found but not wired, and the ad handlers only log. I am fixing those in the same pass with the same pattern.

I'll register ReviveBtnClick on reviveBtn.onClick next to where the button is found. In the handler I'll set Time.timeScale to 0 so the round freezes behind the ad. Then I'll call ShowIncent on the AdsBase component of the "TJSDK" object, passing ReviveCallBack. ReviveCallBack has to put timeScale back in both the completed and the skipped case; that still needs a check. The lookup assumes a TJSDK object exists. A test should tap Revive with a stub SDK and check that the pause happens and that the callback outcome follows.